In the equipment card, choosing a status in the status list does not save correctly to the equipment record. This breaks creating equipment with a status such as «Скрытый» and reopening it. The chosen status should be stored on the equipment and shown again when the card is reopened.

Right now cbStatus is bound by SelectedIndex straight to the equipment's Status property. Status is an EDictionaryStatus enum, but SelectedIndex hands the binding a plain int. Writing that int back into an enum property probably fails or is dropped, so the selected status never reaches the object. The data layer also passes Status to AddParameter as-is. Now that it is an enum, I cast it to int in both the insert and the update so the column gets a number.

I keep the SelectedIndex binding and add a Parse handler on a Binding object that casts the int to EDictionaryStatus on the way back. The display direction, enum to index, probably converts by itself. Any change that orders the combo items differently from the enum values would need a look. The test should create equipment, pick index 0 («Скрытый»), and check that the card reopens with index 0 and the stored status reads back as Hidden. The other saved fields should come back the same.